The trailing-edit handler in this control still checks for a pips-style trailing type that no longer matches the trailing types used across the project. It should keep the user's chosen stop-loss and take-profit margins exactly when the edit window and the other order grid keep them, instead of dropping them or breaking the build.

After the user confirms the edit window, the handler copies the SL and TP trailing types and sets SLMgn and TPMgn. Each margin is the window's SLSelectedTrailingMgn or TPSelectedTrailingMgn only when its type equals ETrailingType.PipsTrail; otherwise it is a fixed 0.1m. The rest of the project now uses a different set of enum names. The edit window shows and saves a stored margin only for ETrailingType.Stop, and the sibling grid makes the same check against Stop. PipsTrail is probably gone or no longer what the window writes, so a user's margin would be replaced by 0.1 or fail to compile.

I compare both sides against ETrailingType.Stop so all three places agree on which type keeps a margin. Any other type still stores 0.1m, and TPMgn depends only on TPTrailingType. The comment here still says "pips trailing" and should be checked. A test should pin that Stop with margin X saves X on each side, and that any other type saves 0.1.